Editing a profile's accent colour doesn't stick. When the theme preference is Light, which is also the default when it is unset, saving drops the chosen colour and stores the profile with no accent colour. The colour the user picks should always be saved, whatever the theme. Also, a profile with no icon should show the blank icon choice as selected.

On save, ProfileEditViewModel reads Preferences "ThemeMode" with a default of "Light". If that is "Light" it passes null as the hex to _profile.Update, otherwise it passes ColorHex. So on a fresh install, or for anyone on the light theme, the colour picker does nothing. Tying the theme to whether an accent is stored makes no sense. The accent belongs to the profile data, and how it renders under a theme is a separate display matter. So I'll pass ColorHex straight through rather than adjust the condition. The icon handling stays as it is: an empty Icon still becomes null.

While in here I'm also fixing the icon selection on load. It compares Glyph against profile.Icon directly, so a null icon never matches the empty-glyph choice, even though Icon itself is already normalised to "". Comparing against the same normalised value fixes that. Tests should check that saving with ThemeMode set to Light, or unset, keeps the chosen hex. They should also check that a null-icon profile selects the blank icon choice. Rendering code that might have relied on light-theme profiles having null colours probably needs a look too.